Looking up a schema for a template or string that has no mapping should give DorlevelSchema.Other. Right now a miss returns the enum's default value instead. For templates such as Netflow, callers then get a wrong schema rather than the intended fallback.

GetSchemaFromString and GetSchemaFromTemplate both set schemaType to DorlevelSchema.Other and then pass it as the out argument to TryGetValue. The existing comments already say what goes wrong. On a miss, TryGetValue writes default(DorlevelSchema) into the out variable, so the Other value set beforehand is overwritten. The result is only correct if Other happens to be the enum's zero value, and the comments suggest it is not. I check the result of TryGetValue and assign Other again when it returns false. I prefer that to making the enum order carry the meaning, because reordering the enum could quietly change values that are stored or serialized elsewhere.

Hits behave exactly as before. The same pattern sits in both methods, so I fix both and update the comments. A test should pin down that a template with no entry, such as NDFTemplateType.Netflow, maps to Other. That probably holds for Netflow, but I still need to confirm it has no mapping.